NewLogAccess's DeleteFromStart and GetRecordsCount are plain public members. They do not count as members of the log access contract, so callers that hold the object only through ILogAccess cannot reach them. These two operations should be available through that interface, so callers and tests can depend on the abstraction rather than the concrete class.

NewLogAccess holds DeleteFromStart(recordsCount) and GetRecordsCount() as ordinary public members. Each wraps its work in ActionWithEventWaitHandle with a Read wait type and opens a context from m_logDBProvider. Neither is tied to ILogAccess, so the interface does not supply them. Other pieces of the project are moving onto interfaces in the same way. ISyncKeysAccess now carries DeleteSyncKeyOnSubmit, and the settings DB access sits behind ISettingsDBProvider. I want the log access to follow that pattern.

In VB an interface member has to be mapped explicitly. Adding Implements ILogAccess.DeleteFromStart and Implements ILogAccess.GetRecordsCount is therefore the fix, and the bodies stay as they are. ILogAccess has to declare both members with matching signatures: an Int32 parameter for one and an Integer return for the other. That still needs a look, along with any other implementers of ILogAccess, which would now have to supply them too. Tests through the interface should pin down the documented edges: a count of 0 changes nothing, a count above the total removes every record, and GetRecordsCount reflects the deletion.